The action handlers in PMSCore.Actions keep using a local named `builder2` for two unrelated things. In some places it holds the console builder that builds the workbench window, and in others it holds the data-context builder that saves a bid project or releases the bid file. The name says nothing about which service it is, and the "2" suggests a first builder that does not exist. Anyone reading the open, save and release paths has to look back at the `GetService` call to tell them apart. Each local should be named for the service it holds. Behaviour must not change.

Right now every spot in this actions file that resolves a builder service calls the result `builder2`. In the two window-creation paths it is an `ITbConsleBuilder`, taken from the bundle context by a service reference, and its `Build` is called with the new window cast to `ITbConsole` and the `tbDataContext`. In the save path, the encrypted-bid export path and the release path, `builder2` is an `ITbDataContextBuilder`. There it drives `SaveDataContext` or `ReleaseBidFile`, or in the export path it is only fetched. The name is the same each time and the services differ, which is the whole problem. There is no `builder1` anywhere, so the suffix only adds noise.

I'll rename by role. The console builder becomes `consoleBuilder` and the data-context builder becomes `dataContextBuilder`. I thought about a shared neutral name like `builder`, but that keeps the ambiguity. I also thought about pulling the reference-then-service lookup into a helper, since the same two lines repeat five times. That would change structure, and I want a pure rename that is easy to review. The helper can come later if it is wanted.

The rename has to be safe on scope. Each `builder2` is declared with `var` inside its own method or block, so the new names can't clash with one another. Before settling, I still need to check that neither `consoleBuilder` nor `dataContextBuilder` already exists as a field or local in those enclosing scopes. In the block near line 851 the locals `ditor` and `svr` sit beside the builder, so that block needs the same check. In the export path near line 761 the builder is fetched and then the code moves on to the file filter. I need to rename every later use in that method too, or it won't compile. Any use further down that method has to be found and updated with the rest.

The same cleanup is worth doing elsewhere. In `BarStatusHelper`, `_ben` becomes `_workBench`. In the tree-building view model, `node` and `Nodes` become `children` and `others`, which removes a case-only clash with the `nodes` parameter. The `gg` and `Gg` lookups become `earlierList` and `existingList`, and the history loop's `t` becomes `node`. Each is local or private to its class, so nothing outside needs updating. The calls to `PlatFormHelper`, `BundleActivator.BundleContext` and the history helpers stay as they are.

No new test is really called for, because nothing observable changes. The build is the main check, since a missed reference fails to compile. It is still worth running the existing flows by hand or through whatever coverage exists. That means opening a project into a new window, saving it so the history entry still gets its name, and releasing a bid file so success still shows the "生成成功" message. On a failed release, any file left at the chosen path should still be deleted. The tree view should still nest children under their parents, and duplicate summary titles should still keep only their first occurrence.